Three bugs need fixing. With sound off, the camera stays shifted after a shake instead of settling back. When the monkey walks past the next tree, the game does not register that the touch has ended. Requesting a banner only initializes the ad plugin and never actually creates a banner.

In the shake coroutine, the camera jitters around originalCamPos. Afterwards it only returns there if Constnt.getSound() is not 0. Sound has nothing to do with camera position, so with sound off every shake leaves a permanent offset that accumulates. The fix is to restore the position unconditionally. A test should shake the camera with sound off and check that the camera ends at its pre-shake position.

In the walk-over branch, once monkeys passes treeList[1] we clear isRotated, play the "Stand" animation and set camXPos. However, isTouchEnd is left unchanged, which probably blocks or misroutes the next tap. Setting isTouchEnd = true there should mark the touch as finished. This still needs a check against how the rest of the input code uses it.

The banner request calls GoogleMobileAd.Init() but never assigns bannerView, so later code that depends on it finds null. I'll assign bannerView from GoogleMobileAd.CreateAdBanner() right after Init. A test can then read bannerView after the request and assert that it is not null.